A VIP dealer's series page lists news that belongs to other dealers. The filter for "this dealer's news of this car" matches the wrong link rows, so an article can appear under a company it isn't linked to. The page should list only the dealer's own articles for the series.

Today Auto_News_Car maps two navigations on News_ID: Auto_News, and Auto_News_Company with a ForeignKey of News_ID. But an Auto_News_Company row's key is its own ID, not News_ID. So that navigation joins a car link to whichever company link happens to have an ID equal to the article's ID. Sele_News_Dealer_and_car_ID filters on c.Auto_News_Company.Company_ID, so it keeps or drops articles based on an unrelated row. That lets another dealer's article through.

I'll mark Auto_News_Company as NotMapped rather than try to remap it. An article can have several company links, so a single reference navigation can't express it. The repository query then needs an Any over Auto_News_Companys matching News_ID and Company_ID. Other code that reads this navigation probably needs a look, since it will now be null. A test should seed two articles linked to different companies on the same car, with link IDs that don't match the news IDs. It should then check that the dealer's series page shows its own article and not the other dealer's.